The generic ballistic weapon code still uses grenade-specific names. The abstract projectile renderer keeps the weapon system it draws in a field called m_grenadeLauncherWS, and its class comment has to warn readers that the name is generic despite saying grenade. The shared Fire and Intersect code and a bullet particle handler have the same leftovers. This misleads anyone reading or extending the code for other weapons. Variable names should describe what the code really handles, so the comment disclaimer is no longer needed. Behaviour must not change.

BalisticWSRendererBase is abstract and works with any ballistic weapon system. It looks one up through GameServices.GetService<BalisticWeaponSystemBase>(WeaponSystemName) and stores it in m_grenadeLauncherWS. From that system it builds the texture names ("Bullet" and the optional "InactiveBullet" suffix on Settings.Name) and walks Entities in Draw. Nothing in the class is specific to grenades. The field name probably dates from when grenades were the only ballistic weapon, and the class comment now has to apologise for it. The right fix is to rename the field to m_weaponSystem and drop that sentence from the comment. Keeping the name and its warning is worse, because every reader still has to stop and reconcile the two.

The same cleanup applies elsewhere. In the weapon system's Fire, the local variable grenade becomes weapon, and the Intersect parameter is renamed the same way. In the bullet particle update handler, brassDirection and normalizedBDirection sound like shell-casing code. They become step and normalizedDirection, since the first is the frame's displacement and the second its unit direction. I'm also keeping the existing comments, such as the NaN warning for a particle that did not move; that edge case is untouched.

Because these are all private fields, locals or parameters, nothing outside these bodies should break. Intersect is protected virtual, though, and a parameter rename doesn't affect overrides in C# unless callers pass it by name, so I'll grep for that. The content names still come from Settings.Name, so asset loading is identical. No new test is needed beyond confirming the build succeeds and projectiles still render, collide and hit exactly as before.